In the base storage window, the mouse wheel already scrolls the merged item grid row by row. Dragging the container grid's scrollbar does nothing: the visible rows stay put. Players with many kinds stored, more than fit in the window, need the scrollbar to work as well. Dragging it to the end should show the last rows, just as wheeling down does.

The scroll test fills the base with 56 single-item kinds. One wheel notch down makes the grid start at the ninth kind, so 48 items are shown, and a notch up brings it back to kind00. The scrollbar on Gui.m_containerGrid is never driven. Probably the window's row offset changes only on wheel input, so a value the player sets by dragging the bar is ignored or overwritten on the next update. I want the bar's value to map onto the same row offset the wheel uses, not a second path with its own state. That way the wheel and the bar cannot disagree about which row is on top.

Edge cases: a value of 1 must clamp to the last valid offset. Here that is the same first-item position one wheel notch gives, kind08. Syncing the bar back from wheel changes must not feed back and fight the drag. The test gets a small local First() helper for the top-left item's name, then sets m_scrollbar.value to 1, steps two frames, and expects kind08. The test is renamed to cover both inputs.